TransitionEffect is harder to read than it needs to be. It has an empty explicit constructor. In Open it copies the parameter into a second variable, casts a value that is already a string, and keeps single-use locals for the target's x and y. Please tidy it so the lookup and camera move read plainly, in the same spirit as the small cleanups going into the other managers at the same time. Open must behave exactly as it does now. This is about making the code easier to maintain, not changing what the transition does.

Right now Open copies next_screen into _next_screen. If the value is not a string, it replaces the copy with Boo's RuntimeServices.Coerce result, cast to string. It then calls GameObject.Find with that name and reads target.transform.position.x into a local before moving the camera. It does the same with y for the second write. The empty public constructor adds nothing, because Unity creates the component either way. None of this indirection changes behaviour, so I can reassign next_screen directly, cast once at the Find call, and read the target's x and y at the point where they are assigned.

One thing I check is ordering. Before, x was read from the target before the camera's position was copied. Now the camera position is read first. Reading a transform has no side effects, and the camera's position is only written after the target has been read, so the camera ends up the same. If Find returns null, the exception still comes before the camera or the shutters are touched. It just surfaces one statement later. That null case is a real gap. I'm not fixing it in this tidy-up, but I'm rewording its comment so it stays accurate, and it deserves its own change.

I'm also checking pattern matching against the string type instead of System.String. They are the same type, so the non-string coercion branch runs in the same cases. A test should open a transition with a string name and with a non-string value that coerces to an existing object's name. In both cases it should check that the camera takes the target's x and y, keeps its own z, and that both shutters start moving.